Several forms in the EvviRio code declare a local variable that is assigned once and then used once on the very next line. Examples are an AppSettingsReader used for a single setting, a resource string read just before MessageBox.Show, a books suffix passed straight into a dialog's constructor, and a file name used only in Path.Combine. These locals add noise without aiding clarity. The wanted outcome is tidier code that behaves exactly as before: the same settings read, the same messages shown, the same arguments passed.

In the main form, the constructor creates an AppSettingsReader in a local just to read "TimerInterval" into MonitorTimer.Interval. The recent-file code stores RecentFileName(DataFolderPath) in a local before combining it with _Recent.FullName. The refresh-trainer branch copies frm.SelectedBooksSuffix into BooksSuffix before building frmRefreshTrainer. The no-locked-books branch puts the NO_LOCKED_BOOKS_TEXT string into NoBooks before formatting it. Each local has one use right next to it, so I inline the expression. The same pattern appears in the other forms: the Moveable and Test settings, the delegate and cast locals, the SetWindowText status flag. I treat them as one cleanup pass.

The main thing to check is that evaluation order and exception behaviour stay the same. Each inlined expression is still evaluated exactly once and inside the same try block. A failure from AppSettingsReader.GetValue or RecentFileName still lands in the existing catch. The frm.SelectedBooksSuffix property is now read while the constructor's arguments are evaluated, after frm.DataFolderPath, frm.DataFolderTitle and SelectedRootDataSpec rather than before them. That is probably harmless for a getter, but it is worth a glance. I keep string.Format around the no-books message even though it has no format arguments, so the output does not change. There is no new behaviour to test. A smoke run of startup, which reads the timer interval, plus the recent-file write, the refresh-trainer dialog and the no-locked-books message should confirm nothing regressed.